SimWidget_v2 does not build alongside the rest of the project. Its using line for Castle.Defines treats a static holder as a namespace. It also cannot be handled through the shared sim-widget contract that SimWidget now fulfils. On top of that, the play-animation hookup checks the wrong trigger for null, so it can throw or skip wiring. The widget should compile, be usable like SimWidget, and wire animation triggers correctly.

Right now the file imports Castle.Defines as a namespace. Elsewhere in the project that is being switched to a static import, so I'm matching that with a using static. The class declares PopUpWidget_v2, AnimationController and TemplatableLayout. SimWidget is being marked with iSimWidget, so I'm adding the same interface here so callers can treat both widgets alike. I still need to check that SimWidget_v2 already has every member iSimWidget requires. The AnimationController interface has moved out of the animated-window file, so I should also confirm it still resolves where SimWidget_v2 expects it.

The real bug is in the StateEvents loop. The guard tests Trigger_LoadSimState for null but then calls resolve on Trigger_PlayAnimation and subscribes playAnimation to its ObservedEvent. If an event has a load trigger and no play trigger, this throws a null reference. The try only limits the damage. If it has a play trigger but no load trigger, the hookup is silently skipped. The guard should test Trigger_PlayAnimation itself.

A test should cover both cases: a state event with only a play-animation trigger gets playAnimation wired exactly once, thanks to the remove-then-add, and one with only a load trigger no longer throws.